In TutorialManager, some locals have unclear names. One local is called `transform`, which hides the inherited `transform` property, and a needless `componentsInChildren`/`array` pair does one job. Rename them so the setup code reads plainly, with no change in behavior.

In the loop that fills dicTrans, the result of Find("Text_Group" + i) goes into a local named `transform`. That hides the MonoBehaviour `transform` property inside the loop body. It works, but the lookup itself calls `base.gameObject.transform`, so a reader has to tell two meanings of the same word apart. I'll rename the local to `textGroup`. The null check and the Add into dicTrans stay exactly as they are.

In BaseSetText, the result of GetComponentsInChildren<Text>(true) is stored in one array and then copied to a second local just to loop over it. I'll keep a single `texts` local and loop over that. The `includeInactive` argument stays true and the keys stay the gameObject names. Since nothing behaves differently, no new test is needed. Compiling and running the existing tutorial setup path once is enough.